The built-in sample project still gives machining and welding the old operation kind. Labour steps are now called Work throughout the app: in the kind list, in exported kind names and in the ESKD section notes. The sample should build again and show these two steps as Work items with a time per unit, so the demo matches the UI and the costing.

SampleProject adds each catalogue item through the Add helper. It passes a code, a name, a kind, an optional unit, and then a price or a time. Machining and welding are the only entries that carry a time of 1 per "ч" instead of a price, and both still pass ItemKind.Operation. Elsewhere the labour kind is now ItemKind.Work. ExportModel.KindName maps Assembly, Part, Purchased, Standard, Material and Work, and sends anything else to "other". The note on Item.Section now gives Work as its example of an unlisted kind. Operation has probably been renamed away, so this file either fails to compile or shows up as "other". The fix is to switch both entries to ItemKind.Work. Their unit, their time and the comment about operations carrying time stay the same.

I won't map the old name to the new one with an alias. The view model already builds new items with Material and Assembly and no longer uses Raw or Product, so a straight rename is the consistent choice. It is worth checking that no other sample entry still uses a retired kind. A test should build the sample and pin down three things: machining and welding have Kind Work, they have TimePerUnit 1 and no price, and KindName gives the Work label for them.